When an alliance member opens a blocked party slot in an alliance assault, they have no way to spend a slot item they already own to open it; the only route is buying. Holding such an item should let them unlock one more assault slot from that panel. The item should be used up and the freshly unlocked slot should show at once.

Today the assault details view lists the party slots, and clicking a blocked one opens the unlock content. That content apparently offers only a purchase path and does not show or use an unlock item the player holds. I want the unlock content to show how many slot items the player has (item id 61 in the test scenario). When the count is positive it should hide the buy button and offer a Use action. Using it should send the unlock request for the assault; the test expects the server to log an "act.aex" event with the assault id and "m" set to "false", which probably means "not paid with money". After the response, one more slot becomes unblocked and the inventory count drops to zero or the entry disappears.

The scenario sets "mm" to 3 instead of 5, probably the current slot limit, so one slot is still blocked. After the unlock the test expects four non-blocked party items out of five. The inventory check accepts either a missing entry or a count of zero, since the project could handle an emptied item either way. Server handling, the unlock content's properties, and refreshing the party list after the response still need a look across the other files.